A cutscene that is already playing stops partway if its name is saved in the manager's CutScenes list while it plays. Once a scene has started, it should play to its end. Separately, when the animator is missing, the scene bails out and leaves scrolling and player control disabled, so the game gets stuck.

Right now `Update` walks `manager.CutScenes` every frame while `isTrigger` is false. Any saved name containing this scene's `name` flips `isTrigger` to true, and that happens even after `go` has started the scene. So writing the name elsewhere interrupts playback mid-scene. The smallest fix is to guard the match with `!go`, so the saved-name check only blocks a scene that has not yet started. I'd rather do that than restructure the loop or clear the list, since other logic probably reads `CutScenes` and `isTrigger`. The comment needs to say the new rule too.

In the start path, a null `anim` logs "Missing animator" and returns. Scrolling and player control were disabled earlier under `gameObject.GetHashCode().ToString()`, and nothing gives them back. That early return should call `Utils.enableDisableScrolling` and `Utils.enableDisablePlayerControl` with `false` and the same key, which is what undoes the earlier disable. It should also reset `go` to false. I still need to check the argument convention in `Utils`. Tests should check three things: a name saved mid-play does not stop the scene, a name saved before the start still blocks it, and a missing animator leaves control and scrolling restored with `go` false.